The skin load and save helpers in Raptor.Core use cryptic local names: fo, str, tr, tw and xsx. They make the serialization code harder to read and review than it should be. The same readability cleanup is under way elsewhere in the namespace. These two methods should read clearly, and their behaviour must stay exactly as it is: same file modes, encoding and close order.

LoadRaptorSkinXml builds an XmlSerializer for RaptorSkinXml. It opens the file read-only and wraps it in a UTF-8 StreamReader, then deserializes and closes the reader and then the stream. SaveRaptorSkinXml mirrors this with FileMode.Create, a UTF-8 StreamWriter, Serialize, and the same close sequence. The logic itself is fine. The problem is the abbreviations. "str" suggests a string, not a FileStream, and "xsx" and "fo" mean nothing. I'll rename them to serializer, stream, reader, writer and skin. That matches the pass that gives the plugin loader's "ass" the name assembly and drops the stray double semicolons in StatusPanelXml and the dialer.

It is tempting to also wrap these in using blocks. As written, an exception during Deserialize or Serialize leaves the file handle open, and using would fix that. But it changes control flow, and this task is meant to be a pure rename that is easy to verify. I'll keep it scoped and note the disposal issue for a separate change. The method names and signatures stay the same, so callers need nothing. A round-trip test is enough: save a RaptorSkinXml, load it back and compare the fields, and check that the saved file is still UTF-8.